The main window opens several modal dialogs: the about box, the update form, the login dialog, the formula relation form and the change-password form. None of them is released after it closes, so their window handles and resources pile up during a long session. Separately, after settings change and the prescription tabs are rebuilt, the "download Mdc" and "download MdcChs" menu items can stay visible even when those features are now off. Modal dialogs should be cleaned up when closed, and the menu items should match the current settings.

Each of these handlers creates a form, calls ShowDialog and then drops the reference. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, so its handle and child controls stay alive until finalization. Over a day of use that means a steady build-up of GDI and user handles. The fix is to call Dispose once ShowDialog returns. For the MdcFormulaeRelation dialog I do this after the Completed handler is unhooked. For the login dialog, frmDlg, I do it after the result block finishes and before the HisComputers label logic runs. A using block would be cleaner, but the surrounding code is written as plain create, show and dispose. Wrapping the login and formula paths in using would mean restructuring code that sits inside a try, so I keep the calls explicit.

In the tab rebuild, tsmiDownMdc and tsmiDownMdcChs only ever get set to Visible = true when their settings flags are on. The tab list is rebuilt from scratch, but a menu item shown earlier is never hidden again when Properties.Settings.Default.IsMdcChs, or the Mdc flag, turns false. Adding else branches that set Visible = false makes the menu follow the flags in both directions.

To test this, toggle each setting on and off and rebuild the tabs. Each menu item's visibility should follow its flag every time. Opening and closing each dialog many times should leave the process handle count stable. I should also check that nothing reads frmDlg after the new Dispose call.